The isometric view command does not produce a true isometric view: the model comes out tilted too shallowly, so the X, Y and Z axes do not shrink by the same amount on screen. It should give a correct isometric projection while keeping the current zoom and pan.

Right now the view matrix keeps the scale of the current view matrix and applies a -45° turn about Z. It then tilts about X by -asin(tan 30°), about 35.26°, and finally reapplies the old translation from elements 12, 13 and 14. The comment calls that the angle between a cube's space diagonal and its faces, and that is true, but it is the wrong angle for this rotation. The view starts out looking straight down Z, so the tilt has to carry the view direction from the Z axis onto the space diagonal. That angle is acos(tan 30°) = acos(1/√3), about 54.74°, which is the complement of the angle in use now. At 35.26° the model is still tipped toward a plan view, and Z stays more foreshortened than X and Y.

I'm switching Asin to Acos rather than writing 90° minus the current expression or a magic constant. Acos keeps the geometric derivation readable. The negative sign stays, and so do the scale and translation steps. The comment needs fixing so it describes the angle to the Z axis. It is probably worth a quick check that RotX composes in the order I expect, so the sign stays right. A test should build the matrix and confirm that unit X, Y and Z vectors project to equal screen lengths. It should also check that m[12..14] and the scale are preserved.